Renderer draw priorities are scattered as bare numbers across the stages, characters and game tasks: snow 8, night lights 7, subtitles 1001, and others. Nothing shows how the layers relate, and one stage can drift out of step with another. The priorities should be defined in one shared place and read the same way everywhere.

In this stage file the snow particle renderer gets Priority 8 and, only when Time is StageTime.Night, the light particle renderer gets Priority 7. The same pair of literals is repeated in two other stage classes. Character, floor, stage, skybox, GUI and text renderers also carry their own literals. The only record of how these numbers fit together is comments, such as "Priority 8 for snow, against 7 for the night lights and 3 for the floor effects". That lets a stage drift quietly. I am moving every renderer priority into one shared LayerPriority class and using named members such as SnowParticleRendererPriority and LightParticleRendererPriority. A per-stage field or a local constant would still leave each file with its own copy.

The values must stay exactly the same: snow 8 and lights 7 here, plus the others across the codebase. Otherwise the draw order changes. The inline comments that quote the numbers can stay, but they are probably worth a second look so they do not go stale. A test should check that the values of the LayerPriority constants match the old literals.